The decoder for this Qualcomm message reads HRFrameTypeUL as a single byte, but the field is three bytes wide. As a result, the uplink HR frame type comes out wrong. HRFrameTypeUL should be decoded from its full width so the value is correct. The later fields must stay aligned and the record must still end at the right offset.

In this branch the code skips 3 bytes and then reads HRFrameTypeUL through ToUInt32BigEndian with a length of 1. It reads HRStatusFlag1 the same way, moves 1, reads HRStatusFlag2, and finally moves 9 to reach the end of the block. The HRFrameTypeUL field actually spans 3 bytes, so I have to read it with length 3. The cast to byte stays, so only the low byte of the big-endian value is kept, and I want to confirm that is the intended meaning. I am assuming ToUInt32BigEndian advances the cursor by the length it reads, just as the moves between reads suggest.

Reading 2 more bytes for the frame type moves every following field 2 bytes later. To keep the block the same total size, the trailing skip has to drop from 9 to 7. The bytes read or skipped before HRStatusFlag2 then total 8, so HRStatusFlag1 and HRStatusFlag2 land 2 bytes later than they do now. I should still check that those new offsets match the layout. A test should decode a known frame and check HRFrameTypeUL, HRStatusFlag1 and HRStatusFlag2, plus the cursor position once the block is done.